Opening a case in the main window no longer builds against the updated modeling and logging libraries. The model type, arch, case, geometry and log-level names have changed, and so have the signatures for loading models and moving to a stage. Two behaviours are also missing. The background step that runs after the visuals are created does nothing, so the case's model data is never built. Automated batch jobs also never start after a case opens. Case loading should work again with the new library, the model data should be built in the background, and a pending batch run should start once the case is fully loaded.

The loader works like this today. It reads the .alb case asynchronously and marks the case as an aligner case when no file's model is a bracket. It copies each file's geometry into a fresh case object and names unnamed objects: teeth become Tooth_N, the lower jaw becomes Tooth_LowerJaw, and other model types keep an empty name. It then builds the visuals with LoadAlbModels and adds them to the shared FileList. When no 3Shape import is active it starts a TaskEx.Run whose body is empty, then logs timings and moves to the starting stage. That stage is 0 when PreTreatmentDisplay is set and the highest slider tick otherwise. Every MoveTo call passes showStage: false except the non-aligner last-stage move.

Most of this file's work is a rename. The modeling library now uses ModelTypes.Bracket, ModelTypes.Tooth, Arches.Lower, GalronexCase and GalronexGeometry. The logger uses LoggingLevel.INFO. LoadAlbModels takes the case and the viewport and no longer takes the window. MoveTo no longer has a showStage parameter. I am updating the call sites directly rather than adding aliases or wrapper overloads. Other files, such as the wire code that moves to Arches.Upper/Lower and ModelType, are moving to the same names, and shims would leave two vocabularies side by side. The one rename that is not mechanical is jaw becoming Base. I still need to confirm that ModelTypes.Base really is the jaw/base model and not a wider category. If it is wider, the Tooth_LowerJaw naming, and the upper-jaw name in the other branch, could land on models that should keep an empty name.

Dropping showStage changes behaviour as well as spelling, so I need to check what MoveTo does now when no flag is passed. If it still shows the stage, the aligner path and the final PreTreatmentDisplay block would start showing the stage where they used to suppress it. I am rewording the comments so they no longer claim a shown or hidden stage. Ticks.Max() still throws on a slider without ticks, and I am not touching that.

The empty background task is the real gap. It should build the main model manager from the case file, so I am calling BuildMainModelManager(filePath2) inside it. That only happens when _threeShapeImport is null, exactly as the existing branch is scoped. Because the call runs off the UI thread, I still need to check that it does not touch WPF objects such as the viewport or sliders without dispatching. It should only compute model data.

Batch automation needs a clear point at which to begin. After BackupMorph, the final stage has been applied and the morph state saved, so I set a case-loaded flag there and then kick off RunAutomationAsync. I call it without awaiting so the loader can finish. That means RunAutomationAsync must itself wait for the background model data before doing anything, and it must catch and log its own exceptions so a failure does not vanish. It also needs to do nothing when no batch job is pending. I am adding the System.Threading.Tasks using for the task types involved.

A test should pin down several things. A case without bracket models is detected as an aligner case. Unnamed teeth get sequential Tooth_N names, and a lower base model gets Tooth_LowerJaw. The final stage is 0 or the maximum tick depending on PreTreatmentDisplay. The loaded flag is set and automation is triggered only after that final stage and the backup. The model manager is built only when no 3Shape import is in progress.